When a trade agreement price is applied to a variation, the saved "regular price before discount" ends up holding the agreement price instead of the product's real regular price. The reference should keep the regular price from before the first agreement price, so discounts are measured against the true original.

In the branch where tradeAgreementPriceBookItem is not null, the code first sets variation.RegularPrice to the agreement's UnitPrice. Only after that does it check whether RegularPriceBeforeDiscount is null and copy RegularPrice into it. On the first run the "before discount" value is therefore already the agreement price, and the original regular price is lost. The comment even says "first price ever seen", which matches what the code does but not what the field's name promises. Because later runs never overwrite the field, the wrong value sticks for good.

The fix is to move the null check and copy ahead of the assignment from UnitPrice, and to reword the comment to match. The null guard stays as it is, so values that were already saved incorrectly stay wrong. Any cleanup of that data is a separate matter and probably needs a look. SalePrice and the on-sale dates are still set the same way. A test should start with a variation that has a RegularPrice and a null RegularPriceBeforeDiscount, apply an agreement with a different UnitPrice, and assert that the reference holds the old price while RegularPrice holds UnitPrice. A second run with another UnitPrice should leave the reference unchanged.